When a company or contact custom field in ProjectWorks is a dropdown, the imported attribute holds the raw option number (for example "2") instead of the option's text ("Silver"). Only job dropdown fields get their labels resolved today. If a contact or company field happens to share a label with a job field, it even picks up the job field's options. Mapped dropdown fields of every entity type should arrive with their option text, so imported data is readable and correct.

During extraction, the attribute pre-load fetches custom field definitions from api_url + "/CustomFields?entityTypeID=3". That means only job field definitions, with their Options lists, get into the option map. The comment even admits that contact and company fields sharing a label with a job field will use the job field's option map. A company field labelled "Grade" with TypeID 6 therefore has no definition to resolve against, and its stored value "2" comes through untranslated. I'm dropping the entityTypeID filter so the request hits "/CustomFields" and returns every entity type. The comment says this is the same path the pre-load reads, and I'll confirm that. I prefer this to making one request per entity type because it is a single call and matches the existing paging loop that starts at skip = 1. One thing still needs a look: how the option map is keyed. If it is keyed only by label, equal labels across entity types could still collide, and keying on EntityTypeID as well would be the cleaner fix.

The existing test only maps "Tier" on companies. I'm extending it by adding to the fixture that Account() returns. I add a "Grade" value of "2" with EntityTypeID 2 to the first client's CustomFields, and a matching account-level definition whose options map 1 to "Bronze" and 2 to "Silver". Then I map "Grade" for COMPANY and assert that Acme's attribute reads "Silver". That pins down that company dropdowns resolve through their own definition.